When the mail module is asked to send an RTF message as HTML, it uses an in-house RTFtoHTML class. The mail body produced this way should come from a maintained, reliable RTF-to-HTML conversion. Both sending paths must still mark the body as HTML.

There are two places in this module where _Convert_RTF2Html decides what goes into the body. In each, the code creates an RTFtoHTML object, assigns _Wiadomosc to its rtf property, and reads html back into SMTPMail.Body with IsBodyHtml set to True. I want to call RtfPipe.Rtf.ToHtml(_Wiadomosc) directly in both places. It is a single static call, so there is no object to build and no property dance. The branches for a plain body and for non-converted text stay as they are. I will change both call sites together so the two send paths produce the same output.

Other work follows from this. The project needs a reference to the RtfPipe package. I should also search for any other users of RTFtoHTML before dropping that class, and it may stay if something else still uses it. One edge case is text that is not valid RTF, which the new converter may handle differently and may even throw on. A test should send a sample RTF with formatting through both paths and check that the body is HTML, that IsBodyHtml is True, and that no raw RTF control words remain.